The sensor communication class hardcodes its framing and sizes. The receive block size and the packet assembly size are both written as a bare 100, and outgoing commands are wrapped in literal ":" and "#" characters. If someone changes the buffer size or the frame markers in one place, the other places drift silently, and the read length can stop matching the buffer it fills. I want these values to come from the shared definitions in SensorsCommunConsts, so there is one place to change them. What goes out on the wire and how received data is handled must not change.

Today receiveBuffer is allocated with 100 bytes, and ReadBuffer is separately told to read up to 100. paketComplete is also 100 bytes. SendCmd starts each frame with a literal ":" and ends it with a literal "#". Nothing ties these numbers together. The worst drift is between the receiveBuffer allocation and the count passed to ReadBuffer. If one is raised and the other is not, the reader can be asked to write past the array, or it quietly uses only part of it. So I will point both at the same receive-size constant. The assembly buffer gets its own size constant, not the receive one. The doc comment says a packet longer than paketComplete is discarded, so that limit is a separate concern from how much is read per call, and the two may reasonably differ later.

This is meant to be a pure refactor, so I need to check that SensorsCommunConsts already defines BufferReceivedSize, BufferPaketSize, PaketStart and PaketEnd with values matching today's literals: 100, 100, ":" and "#". Whether PaketStart and PaketEnd are char or string does not matter, because StringBuilder.Append accepts either. The comment in SendCmd says a frame is at least ":C V=n#", and the Length > 2 check depends on that. Both stay valid as long as the markers are one character each. The receive-side parser probably also compares bytes against ':' and '#'. I still need to check it, and if it uses literals it should use the same constants, or a changed marker would break sending and receiving in different ways.

A test should check three things. A sent command still produces the same frame text, for example the speed command with its parameter, in both addressed and unaddressed modes. ReadBuffer is called with a count equal to receiveBuffer's length. A packet that overflows the assembly buffer is still discarded at the same length as before.